Across the menus, the "BACK" button is identified by the bare number 9. That number appears in every menu layout that offers a back option, and again in every input handler that reacts to it. Nothing ties these places together. If anyone renumbers a menu or adds a ninth item, the back buttons can silently stop working or trigger the wrong action. The back button's identity should be defined once and shared by the code that draws the menus and the code that handles selections, so the two cannot drift apart. Menu behaviour should stay the same.

Each menu case in this drawing code builds its buttons with Grid, passing an array of selection indices next to an array of labels. Wherever "BACK" appears, its index is the literal 9. This holds in the options grid, where a paused game gets { 6, 9 } and otherwise { 9 }, and in the ads, more info, share, score advance and high score menus. In the selection handlers, each menu matches that same 9 with a case 9 or with menu_selection == 9, then sets menu_state and menu_timer to leave.

The real problem is coupling. The drawing side and the handling side agree on 9 only by convention. A reader cannot tell that the 9 in the share menu's Grid call and the case 9 in the share handler mean the same thing. Nothing stops someone from picking 9 for a new ordinary button in one menu. It is also a quiet rule that every other button index in a menu must stay clear of 9.

I plan to add one named constant on RGame, BACK_INDEX, with the value 9. I will use it everywhere back is drawn or handled. The handlers appear to live on the game class, so they can write BACK_INDEX directly, and this drawing code refers to it as RGame.BACK_INDEX. I am keeping the value at 9 rather than moving back to some sentinel like -1. A different value would be another thing to check: whether Grid, or the code that moves menu_selection around, makes assumptions about the index range. Keeping 9 means the change alters naming and nothing else.

Some numbers need to stay put. The other indices in these arrays, such as 0 through 4 in more info, 1 through 3 in share, 6 for quit to menu, and the 30-plus rank offsets, are specific to each menu. They do not share a meaning across menus, so I am leaving them as literals. In the same spirit, the repeated -300f vertical offset passed to CreatePopup in the handlers becomes a named POPUP_OFFSET. That is the same kind of shared magic number.

As for what else needs to change: every handler that checks for back must switch over together. That covers the main options handler, the ads options branch under case 1, more info, share, score advance and high score. A drawing site using the constant while its handler still compares against a literal 9 would still work, but it would defeat the purpose. I also still need to search the rest of the project for any other stray 9 that means back. Menus not covered here, or default-selection logic that starts the cursor on back, would be likely places to check.

Behaviour should not change, so a test should confirm exactly that. In each menu above, choosing BACK should still return to the same menu_state and next_game_state as before. The options screen should still show two buttons (quit to menu and back) when paused and only back when not. Closing the share menu should still clear popup_shadow. A small assertion that no menu gives BACK_INDEX to a non-back label would protect the invariant this change makes explicit.